Our UI tests that need a logged-in user each repeat the same steps: start at the login page, enter credentials, and on the first sign-in save the settings page so the full sync runs and lands on the dashboard. Tests want one shared way to reach the dashboard as a given user. It should skip the flow when that user is already on the dashboard, so the steps stay consistent and tests run faster.

The test fixture already gives tests `OnMain`, `WaitFor` (which pumps the main thread for up to 60 seconds) and `ShownPage`. It has no helper that drives the app from login through to the dashboard. Each test that needs an authenticated session probably repeats that sequence itself. The flow has one branch that is easy to get wrong: after login the app shows either `SettingsView` (first run for that user, before the full sync) or `DashboardView` directly. So any shared helper must wait for either page, and only when it is on settings must it run `SaveCommand` and wait again for the dashboard.

I'll add a fixture method that takes a user and password and returns the `DashboardViewModel`. If the dashboard is already shown and `IConfigurationService.UserInfo` names the same user, it returns right away, so tests can call it freely. Otherwise it resets navigation with `InitializeAsync(true)` on the main thread, waits for `LoginView`, sets the credentials on `LoginViewModel` and runs `LoginUserCommand`. It resolves services through `ViewModelLocator` to match how the app wires itself, which needs the navigation, view model and view usings. Ending with `Assert.IsType` makes a failed sign-in fail clearly instead of giving a bad cast. Existing tests with their own copies of this flow probably should switch to the helper. A test should check both the first-run path through settings and a second call for the same user that returns without navigating.